The data-access layer's base types are being renamed from the RPM prefix to the SYRELIN prefix. AuxAlterMassa, the field catalogue behind bulk editing of employee data, still derives from RPMClassBD and declares its fields and helper parameters with the RPM field types. Once the rename lands it will no longer compile, and bulk editing will break with it. It needs to move onto the renamed base class and field types, SYRELINClassBD, SYRELINField and the typed variants. It must keep the same columns, the same exclusions and the same field order in its catalogue.

Today AuxAlterMassa derives from RPMClassBD. It declares about fifty private fields spread over three table groups: SERVIDOR, SERVI_VINCU and SERVI_VINCU_EX. They are StrRPMField, CharRPMField, IntRPMField, DoubRPMField and DateTimeRPMField, built with a table name and, for strings, a size such as "(15)". When it assembles its field list, it gathers its own fields into an RPMField array called Cpos and copies them into an ArrayList. It then calls addDemaisCpos for a Servidor and a ServiVincul instance to append any of their columns not already covered. Finally it allocates base.Campos as an RPMField array sized to the list and copies the list into it.

The need comes from the rename of the framework's base types. Servidor, ServiVinculExtra, UsuarEvent and UsuarSetor are moving to SYRELINClassBD and the SYRELIN field types. This class touches their members directly, so it has to follow. Examples are tServidor.Chave, Matricula, Cpf, Indicacao, Apelido and BloqGeral, plus tServiVincul.CodVincul. Those properties will now return SYRELIN field types. An array initializer typed RPMField would no longer accept them, and classe.Campos would no longer be RPMField elements.

I will do a straight type substitution and nothing else. I could keep the old names alive through a using alias or a thin subclass shim. That would leave two vocabularies in the project, and these files would be the odd ones out next to classes already converted. A one-for-one rename keeps behaviour identical. The constructor arguments, the table names and the size strings all stay as they are, and so does the order of the Cpos initializer. Bulk editing presents fields in that order, so nothing should move.

The logic in addDemaisCpos needs care, even though only its types change. It resets jaExiste for each field of classe.Campos. It treats a field as present if its NomField matches an entry in cpos or in cposDeFora. I am only changing the parameter and loop-variable types to SYRELINField and SYRELINClassBD. Any subtle issue in that loop, such as how the match interacts with the append, stays exactly as it is now and is outside this task.

There is one runtime point to watch. lisTemp is an untyped ArrayList, and CopyTo into a SYRELINField array will throw InvalidCastException if any element is not a SYRELINField. That holds for every entry in Cpos. It also has to hold for everything appended from Servidor and ServiVincul. So ServiVincul must be converted in the same pass. It is probably among the other files being changed, but I need to check it. The field classes themselves also need a look, to confirm the typed variants derive from SYRELINField and keep NomField. Any other subclass of the old base class in the project has to move at the same time, or the build breaks.

The first check is that the solution compiles with no remaining reference to an RPM-prefixed type. After that, a test should build the field list and compare it with the current one. Campos should have the same length and the same NomField sequence in the same order. The excluded Servidor columns and ServiVincul's CodVincul should still be absent from the appended part. The SERVI_VINCU_EX fields should still appear where the Cpos initializer places them.